In UpdateScreenSheets, the screens that are being retaken are held in a local called targets, and a list derived from it is called targetList. The name does not say what these screens are. They are the screens whose old pictures get deleted and whose positions get recorded, and the surrounding comments talk about screens "being retaken" and pictures being removed. Rename these locals so they match that meaning and the removedPictures output. Behaviour must stay exactly the same.

Right now UpdateScreenSheets deconstructs source into screens, snapshots, imagePath, targets and startRow. There are two cases. When a new timeline sheet is made, targets is set to null, because everything gets rewritten. Otherwise it is passed through ApplyScreenListRows so its rows get the same corrections as the list. After that it becomes targetList, which feeds MatchPictures and the loop that deletes pictures and records positions. "Targets" reads like the screens to be written, but these are the old placements being taken away. The out parameter is already called removedPictures, so "removed" fits better.

The change is only a rename of these locals: targets becomes removed, and targetList becomes removedList. I'm keeping the deconstruction order as it is, since it is positional, so the fourth element of ScreenTimelineSource still goes to the same slot. I could rename the record's own member as well, but that touches other code, and I haven't checked what else uses it yet. So I'll leave it alone and keep this change inside the method.

I need to catch every use inside the method: the null assignment, the conditional ApplyScreenListRows call, the ToList with its empty fallback, the MatchPictures arguments including list.Concat, and the foreach filter on Row > 0. There should be no new collisions; removedPictures is a different name. Existing tests should pass unchanged. A test worth keeping checks that the retaken screens still lose their pictures and keep their positions when the sheet already exists.